The generator-type enum nested in `WErzeugerTypCtrl` is named `WS`, and that name does not say what it is. Every query against `Tab_Energieanlagen` that filters or writes `ID_Type` uses it, for example to tell heat pumps from buffer storage. Readers have to look up its definition to see that it is the generator type. The enum should get a descriptive name, and every place that uses it should switch to that name. Behaviour must not change: the integer codes stored in `ID_Type` have to stay exactly as they are.

Today the code marks which kind of plant a row in `Tab_Energieanlagen` is by casting a member of `WErzeugerTypCtrl.WS` to int and passing it as the `ID_Type` parameter. In this file that happens in several places. One is the update that repoints `ID_WP` when a heat pump is swapped. Another is the large update that writes a heat-pump plant's settings, along with the follow-up select that finds the plant IDs for `SperrfensterSchreiben`. The last is the select that reads one heat-pump plant by `ID`. All of them use `WS.Waermepumpe`. Other files use the same enum in their inserts, updates, joins and LINQ filters, sometimes with `WS.Pufferspeicher` for buffer rows.

The problem is only the name. `WS` is an opaque abbreviation, and its meaning is unclear from the name alone. At a call site like `(int)WErzeugerTypCtrl.WS.Waermepumpe`, nothing tells the reader that this is the generator-type discriminator. I want to rename the enum to `Erzeugertyp`, so the call sites read as "generator type: heat pump". The members keep their names. `Waermepumpe` and `Pufferspeicher` already say what they are.

I considered a few alternatives. One is to keep `WS` and add a second alias, or a set of int constants, next to it. That would leave two ways to spell the same thing and invite mixed use. Another is a `using` alias in each file. That hides the cryptic name locally but leaves it in place everywhere else. A plain rename of the type, with every reference updated, is the smallest change that actually fixes readability. Because it is a compile-time rename, the compiler will flag any reference I miss.

The part that must not move is the numeric values. These ints are persisted in `ID_Type` and compared in SQL like `"ID_Type" = ?` and `"ID_Type" <> ?`. I therefore rename only the type identifier and leave each member and any explicit value untouched. The integer each member casts to has to be identical afterwards. I also need to check whether anything refers to the enum by its name as a string, such as reflection, serialization of the type name, or a resource key. A rename would break those silently, so I will search for the literal `WS` in those contexts. If the enum is used across assemblies or exposed publicly, the callers there need updating too.

Besides this file, every other reference has to change the same way: the `vorwaermung` query, the plant delete path that reads `ID_PUFFER`, the `WErzeugerModel` construction with `ID_Type`, the heat-pump row join, the `Pufferwege` filters, the cascade query in the buffer assignment, the default type in the plant insert, and the buffer insert and rename paths. There are also further files I still need to go through. The enum declaration itself in `WErzeugerTypCtrl` is where the rename starts.

For tests, the main check is that the project builds with no remaining `WS` references to the enum. Beyond that, I would pin the integer values: `(int)WErzeugerTypCtrl.Erzeugertyp.Waermepumpe` and `(int)WErzeugerTypCtrl.Erzeugertyp.Pufferspeicher` should equal the codes already stored in existing project data. Then a round trip is worth checking: insert a heat pump and a buffer, read them back by `ID_Type`, and confirm they are found as before. That shows the rename did not shift any value.